Several literal numbers were replaced by named constants whose values happen to match but whose meaning does not, such as sensor counts used as measure-type codes or retry limits. Readers are misled, and any change to a sensor count would quietly break unrelated behavior. The intent of each number should read plainly.

Right now this file uses SensorAnzahl_HT as a case label in two switch statements over the measure type, next to the plain values 0, 4 and 8. It also uses SensorAnzahl as the retry limit in ErrorHdl2. A measure type of 12 marks a sensor-type combination, and the abandon-after-N-failures count is a separate tuning value. Neither has anything to do with how many sensors exist. They only work because the constants currently equal those numbers. I am restoring the literal 12 in both switches and 10 in ErrorHdl2, and updating the doc comment to match. A new named constant for each could come later, but literals match the neighbouring 0, 4 and 8 cases.

Other files share the same misuse. Measure-type checks, the Flag mask, substring offsets, a tooltip delay, label sizes and the fallback year (STUETZSTELLEN) all need the same treatment. Genuine loop bounds over sensors, such as y1 < SensorAnzahl_HT, keep the constant. The values do not change, so behavior should stay identical. A test should pin down that types 0, 8 and 12 still take the averaging path, that 4, 8 and 12 take the progress-bar path, and that the transfer is abandoned on the tenth consecutive failure.